The BDRsa import fails in two situations. If the table already holds duplicate rows, building the unique index on IndexFile, CleFile and CompleLigne errors out, and the transaction never commits. If a line yields an empty concatenated value, trimming the trailing separator throws. The import should finish cleanly in both cases: duplicates are cleaned out and the uniqueness constraint still ends up in place, so existing data can be loaded without crashing.

Right now, after the lines are inserted, the routine drops BDRsa_DoublonLigne and immediately creates it again as a unique index on (IndexFile, CleFile, CompleLigne). Only after that does it run the DELETE that keeps MIN(NumberOfRowAuto) per group. The order is backwards. If duplicates exist, CREATE UNIQUE INDEX fails before the cleanup ever runs, so the exception rolls the whole transaction back. I am swapping the two statements: the DELETE runs first, then the unique index is created on data that is already deduplicated. I am not catching the index error or using INSERT OR IGNORE instead. The DELETE already encodes the intended rule of keeping the first row, so running it first is the smallest fix. I am also updating the comment, which today says the cleanup happens last.

The second problem is in the loop that builds completeLigne by appending each split field plus sep. If there are no fields to append, completeLigne stays empty, and Substring(0, Length - 1) throws ArgumentOutOfRangeException. I am guarding the trim with Length > 0, so an empty string passes through unchanged. A test should preload BDRsa with duplicate triples and check two things: the import commits, and exactly one row per triple remains, the one with the lowest NumberOfRowAuto. It should also feed a line that produces an empty concatenation and check that no exception is raised.